The buy console command always puts the purchased item in one fixed spot. That breaks scenarios where a sim is somewhere else when he needs it. After Adam takes the business job from the pie menu, he stays at the town square, so pemmican bought for him is out of reach and he cannot be fed before his first shift. Buying should optionally take a position, so an item can be placed where the sim actually is. The school scenario should also feed the whole family on the first evening, so it reflects a normally fed household.

Game.Play drives a scripted session through console lines such as "run 12", "buy Pemmican" and "pick Adam EatMorsel Pemmican". Today "buy" takes only the object name and drops the item at its default spot. The Adam scenario buys pemmican at hour 12 and has him eat it. But after the hire he remains at the town square, not at home, so the morsel sits where he is not. I want "buy" to accept optional x and z coordinates, as in "buy Pemmican 12 55", and to keep the old placement when they are omitted. Moving the sim home first is the other option, but that would change the career flow the test exists to pin down. Placing the item is the smaller, more general fix.

The Cleo scenario currently runs 30.5 hours with nobody fed, then picks DoHomework on Homework. I want it to show a household that is looked after. So it runs to hour 12, buys three pemmican at the default spot, has Adam, Beth and Cleo each eat one, and runs 17 more hours. That is less total time than before, so I narrow the test to what matters: Cleo waits for school (WaitingToStartSchool) and then attends (SchoolAttend). The homework and kFinishedSchool assertions need their own scenario if they are to stay covered; I will check whether one exists.

Edge cases in the parser: buying with no coordinates must behave exactly as before, since the Cleo test relies on it. Malformed or missing numbers should probably fall back or report an error instead of throwing. The Adam test should still see kEventCareerHired and WorkEndShiftStage, and no "Script error", now that he is fed where he stands. Any command help text or documentation for "buy" also needs the new optional arguments.